Choosing "Neu" in the Snake game starts the countdown, but the countdown never ticks down and no new round begins. The game is stuck until the player finds another way to start. When a round does run, the arrow keys often do nothing because the playing field has the keyboard focus. The high score in HS.ini should also reliably be read from and written to the program's own folder. The wanted outcome: "Neu" counts down, then starts a fresh round; arrow keys steer from the field; the high score persists next to the program.

The "Neu" handler sets tmrUpdateSnake.Interval to 100 and calls Timer_Neu.Start(), but nothing handles Timer_Neu.Tick. The timer fires into nothing: Counter never changes, Lbl_Neu stays frozen, and no round starts. I am adding a Tick handler. It decrements Counter and writes it to Lbl_Neu. When it reaches 0, it stops the timer and rebuilds the game state: ResetField, the snake centred at FieldWidth \ 2, FieldHeight \ 2, length 3, heading right, Lbl_Points "0", a green status with "auf Futtersuche...", and new food. It then calls Btn_Start_Click(Nothing, Nothing) so the start logic lives in one place and is not copied. Counter is probably seeded in the Neu handler; I should confirm that its start value and the stop at exactly 0 agree.

Keyboard input only reaches frmSnake_KeyDown through MyBase.KeyDown. Once pbField has focus, arrow presses go to the field and are lost. Adding pbField.KeyDown to the same Handles clause reuses the existing direction logic. I prefer that to setting KeyPreview, which would change how every control on the form handles keys.

The load handler reads HS.ini through Decrypt, and Crypt writes it. AppPath is probably used to build that path. I am setting it in frmSnake_Load from the executing assembly's directory, before Decrypt runs, so the file no longer depends on the current working directory.

Tests should pin down three things. The countdown shows each step and only then starts both timers with points at "0". An arrow key sent to pbField steers the snake. A score written with Crypt comes back in a new form instance.